The sales-detail report form still relies on the old POS module helpers and the model namespace for its clipboard copy, help, column filter, export and print actions. The rest of the report forms have moved to the shared grid, help and export helpers, and this form needs to follow so it stops depending on those older pieces. Each action should keep working for the user as before. Help must still open the sales-detail topic, and export and print must still use the grid and the form's title.

Right now the copy menu handler reads the focused row of WiyWtUfOMpd, returns if it is null, and then passes a text value to PosModuleBase.Func.Clipboard. The help button goes through UtilityClass.OpenHelpForm, which needs a database helper from PosModuleBase.Func.GetDBHelper(). The column filter calls Field.FilterColumn. Export and Print go through XtraExportFile.ExportFile and NewPrintFile. These are the last reasons this file needs ZalneNex.Model and the POS module base. The companion form code is dropping its eldaVex.Database and DataAdapter usings and moving to ThisPublic, DevFunc and the main window's ShowMdiChild, so this part has to match.

I'll route copy through ThisPublic.Copy on the grid view itself, not a prebuilt string. The grid then decides what goes to the clipboard, probably the focused cell. I'll keep the null-row guard so an empty grid still does nothing. Once the call no longer takes it, the local `text` may end up unused, and that needs a look. Help goes to HelpManager.Instance.ShowHelp(this, HelpType.销售明细), so the form no longer hands over a database helper. Filtering uses ZalneNex.Dev.DevGrid.SetFilterInfo with the same view, combo, field name and field-name array. Export and Print go through ThisPublic.Export and ThisPublic.Print with T7EWtgd7Vns and this.Text. After that the ZalneNex.Model using can go.

Print still takes bPreview, which neither the old nor the new call uses. A test should check four things. Copy on a focused row fills the clipboard, and copy with no row does nothing. Help opens the sales-detail topic. The filter applies to the expected column. Export and print produce output titled with the form's caption.